The shipped ribbon button 新建属性配置 does not open a working "new property configuration" dialog. Users who click it expect a form that lists the object types and the existing property configurations, so they can base a new configuration on them. Today that does not happen. Worse, under Mono an exception raised while the dialog loads can reach Application.ThreadException unhandled and close the whole application. The button should open the dialog with both lists filled in. Any failure during the click should be reported in the main window without bringing the program down.

The ribbon dispatcher's ClickRibbonItem opens a window or runs a method for the clicked item. It does nothing about exceptions thrown from window events such as Load. Under Mono those go to Application.ThreadException, and with no handler attached the process exits. The assistant class that owns the property-configuration rows also has no entry point for 新建属性配置. It needs a CreateNewPropCfg method that walks _GetData() and builds three lookups: objects by ClassName, conditions keyed by the last segment of InnerName after the final underscore, and property rows by InnerName. It then shows FormCreateNewPropCfg with those lookups. Rows with an empty or missing InnerName or ClassName are treated as empty strings, so they don't throw.

For exceptions, I'm keeping the existing logic as _ClickRibbonItem and wrapping it. The wrapper attaches a ThreadException handler for the duration of the click and detaches it in finally. The handler reports the error through BritezaFormMessage on the main window. I don't want a global handler: it would hide failures everywhere else, and scoping it to the click is enough because the dialog is modal.

The test stores a SysObjectPropCfg row with a unique InnerName and ClassName PlmPart. It copies the shipped RibbonSetting.xml so the real button definition is used, and reloads the ribbon. It intercepts the dialog to read the cbObjName and cbProp combo items, clicks the button on a FormMainRibbon, then removes the row. It should assert that some object entry mentions PlmPart and that the property list contains the new InnerName.